When the COPD pregnant-record service gets a failed response, it reads the error from the body. If that body is not JSON, or has no "errors" entry, parsing throws and the caller never receives a failure. Such bodies should produce the generic status-based failure message instead.

In the failure branch, a non-empty response.Content is passed to JObject.Parse. The code then selects the "errors" token, stringifies it, deserializes it into PregnantRecordResponse and hands that object's ToString to success(false, …). Each of those steps assumes a well-formed error payload. An HTML error page or plain text makes JObject.Parse throw. A missing "errors" key makes SelectToken return null, and the ToString call on it throws. A shape that doesn't deserialize can also fail. In every one of these cases the exception escapes and the callback is never invoked.

I'll wrap the parse-and-deserialize steps in a try/catch and fall back to GetCodeResponse(response.StatusCode, ""). I'll then call success(false, …) once, after the try/catch. The empty-body path already uses the generic status text, so this keeps the two failure outcomes consistent. It also guarantees the callback always fires with false. Tests should cover a non-JSON body, a JSON body without "errors", and a valid errors payload, which should still yield its detailed message.